When the alias edit page is open in two browser tabs or windows in the same session, for the same alias or different ones, all copies share one member list in the session. Loading or editing one page silently replaces what the other is working on. Saving can then write another alias's members, or an unexpected list, to the wrong alias. Each open edit page should keep its own member list until it is saved. The member grid also throws an error when its current page index points past the last row. It should show the last page that still has rows.

Today every member operation on this page goes through Session["Members"]. SetData fills it from alias.GetMembers(). RadGrid1_NeedDataSource sorts it and pages it. The update handler, ChangeMember, DeleteMember and InsertMember change it. The save path passes it to WebAdmin_Alias.EditAlias along with the domain and alias name from ViewState. The domain and alias name are per page instance because they live in ViewState, but the member list is per session. So a second tab that opens another alias overwrites the list the first tab is editing. The first tab then shows and saves the wrong members under its own alias name. Two tabs on the same alias clobber each other's unsaved edits in the same way.

I want the list's storage to be as page-scoped as the domain and alias name. I'll generate a fresh Guid when the page first stores domain and aliasName, and keep it in ViewState["membersKey"]. A small MembersKey property will build "Members_" plus that value, and every Session["Members"] access will use it. That covers NeedDataSource, ItemCommand, the grid update handler, ChangeMember, DeleteMember, InsertMember, the save call, SetData and the reload after save. Because the key rides in ViewState, postbacks from the same page keep finding their own list. A new page load gets a new one.

I considered two alternatives. One keys the session by domain and alias name, but two tabs on the same alias would still share state. The other moves the whole list into ViewState. That would serialize every member into each round trip, which gets heavy for large aliases and changes the type of what EditAlias receives handling-wise. A per-instance key is the smallest change that keeps the existing session-based flow. One trade-off: each page load now leaves a separate list in the session until the session ends. This is probably acceptable for an admin page, but it is worth keeping in mind.

The second problem is in NeedDataSource. As its own comment says, when CurrentPageIndex points past the end, temp = count - pageindex * pagesize goes negative. The negative capacity passed to the new List then throws. This can happen after deleting every row on the last page. It can also happen when the list shrinks under the grid for another reason. Before I read temp, I'll check whether pageindex > 0 and pageindex * pagesize >= count. If so, I'll clamp pageindex to (count - 1) / pagesize when count is positive, or 0 when count is zero, and write it back to RadGrid1.CurrentPageIndex so the grid's pager agrees. A page index of 0 with an empty list already works, because temp is 0 and max is 0. That is why the guard requires pageindex > 0.

The doc comment on SetData mentions Session["Members"] by name, so it needs to describe the page's own session list instead. InsertMember bumps CurrentPageIndex under some condition. It still needs a look to confirm it can't push the index past the end, though the new clamp would catch that anyway.

Tests should open two edit pages in one session for different aliases. They should change members in one and save the other, then check that each alias gets only its own list. The same check should run with two pages on the same alias. For paging, a test should fill exactly one extra page and delete all of its rows, then expect the previous page with no exception. It should also delete every member and expect an empty grid on page 0. A plain postback should keep the same list, so the key must survive across postbacks.